The web service's contract should expose exactly two operations: one getEntityData and processDeploymentSynchronization. Nothing in the tests checks this, so a duplicate or stray operation could be published to clients unnoticed. We need a test that fails if the contract changes.

The existing tests in this class call getEntityData with different filters and check which records and attributes come back. They only exercise behaviour through calls. None of them looks at the shape of the contract that Service publishes. If a second getEntityData variant or some extra operation ends up in the contract, probably through an overload or a leftover attributed method, these tests would still pass. Meanwhile clients would see a different, possibly ambiguous, surface.

Rather than inspect attributes on the class by reflection, I'll ask WCF itself for the contract with ContractDescription.GetContract on typeof(Service). That gives the operations exactly as the runtime builds them. I'll sort the operation names and compare them against getEntityData and processDeploymentSynchronization, so declaration order doesn't matter. A duplicate name or an extra operation would make the test fail. This needs a using for System.ServiceModel.Description, and no other part of the class has to change.